In the business-unit UI tests, an answer set up for a message box that never appears stays active. It can then close a message box in a later test with the wrong button. Each test should start with no answers left over from earlier tests, so results do not depend on test order.

Right now Yanitla in IsletmeTests creates a Windows Forms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". Nothing keeps a reference to that timer. If the expected message box never shows up, the timer probably keeps ticking into the next test and answers whatever box opens there. Tests run one after another in the same process, because parallelization is disabled, so the leak carries over.

I plan to keep the most recent timer in a static field and dispose it at the start of the IsletmeTests constructor. xUnit builds a new instance for every test, so the constructor is a per-test hook that needs no extra plumbing. Disposing a null field on the first run is covered by the null-conditional call. The Idle-based helper Diyalogda in StokFisleriTests has the same problem. It gets its own cleanup that runs before each test through an assembly-level attribute. A regression test should set up an answer that goes unused, then check that a message box in the next test is not closed by the stale answer.